The comments in the stock-adjust component refer to members that don't match what the code actually uses. They mention "EditMode2" and "m_StockPos", while the code works with UseGunRigMode2 and Firearm.StockPos. Someone reading the comments could search for names that aren't there, or misunderstand the retract conditions. The comments should name the real members.

The header comment lists the cases where the component retracts unconditionally, and one of them is "EditMode2 is on". The recoil note in the update path says the stock script slams "m_StockPos" forward. The comment in the apply method talks about the +z of "m_StockPos". The code itself reads and writes Firearm.StockPos.localPosition, and the mode it is meant to check is UseGunRigMode2. So the comments and the code have drifted apart, which probably happened when these members were renamed or accessed through a different surface. Leaving it this way makes grepping and reviewing harder.

I'm only editing comment text here. Behaviour stays the same: the recoil threshold check, the freeze timing and the localPosition offset from m_baseStockLocalPos are untouched. I should still check that the retract condition actually tests UseGunRigMode2, so the corrected comment is true. There is nothing to test beyond confirming the build is unchanged.